In the swallow/victim check, the local holding the TarotCard component is called `soulCard`. The name suggests it is a soul-related object like `SoulCrystal`, but it is just a tarot card. Rename it so the code reads correctly and nobody mistakes it for a soul entity. Behaviour must stay exactly the same.

Inside this loop I look up several components on each candidate object: `SoulCrystal` as `crystal`, `TarotCard` as `soulCard`, `PlayerDeathHead` as `head`, and `ValuableObject` as `valuable`. I only look up `ValuableObject` when there is neither a crystal nor a card. `soulCard` is the one name that doesn't match its type. Reading the victim condition, I had to check whether it meant something soul-specific, and it doesn't. It is only tested for null and for `consumed`, and then passed to `Swallow`. So I'm renaming it to `card`, which matches the one-word style of the other locals.

The local is used in four places: the `valuable` guard, the `!consumed` clause, the `Swallow` call, and the declaration. All four have to change together. Nothing else depends on it because it is block-scoped, and `Swallow`'s own parameter name is separate. I still need to check that no other `card` is already in scope in that method, since a clash would stop the build. Behaviour doesn't change, so no new test is needed. A check that an unconsumed tarot card still gets swallowed is enough to confirm it.